The feature control frame tool cannot create its interaction handler for a window today, so the tool does not work. It should start in both drawing windows and 3D windows. In a drawing, symbols go on the sheet; in 3D, the user picks the annotation plane instead.

At present the handler has an Init that puts step at FeatureControlFrameToolStep.SelectFeature. It also has a Faces property over facesList.Selection. But it has no public way to build it from an IInteractionWindow, the tool mode and the current selection. Other UI classes are getting the same kind of window-based constructors, so this one has to match. The constructor will pass the window to the base and keep featureControlFrameToolMode. It then decides on drawingSheet before calling Init, so the steps start from a known state.

The key edge case is the window type. I will not cast to a drawing window, because a 3D window has no sheet and the cast would throw. Instead I ask Drawing.DrawingWindowHelper.TryGetSheet for the sheet and accept null. Later steps will read a null drawingSheet as "pick the annotation plane". I still need to check that those steps really handle null.

The selection list is part of the signature. I should check whether Init or the first step ought to seed Faces from it, because the constructor itself does not use it.

A test should build the handler with a drawing window and with a 3D window. It should then check three things: the sheet is set in the first case, the sheet is null in the second, and both start at SelectFeature.